Loading log files in the background is broken. The worker thread keeps re-running every loader it has ever been given, so files get loaded again and again. Adding a file while the worker is running can also clash with it. Each requested file should be loaded once, and the worker should stop when nothing is left to load.

Right now Load adds the new BackgroundLoader to _loaders before taking the lock, and only the thread creation is guarded. Run loops while _active is set and walks the whole _loaders list each pass. Nothing removes entries, and as the comment admits, _active is never cleared there. So every loader runs over and over. A Load call from the UI side can also modify _loaders while the worker is enumerating it, which probably throws on the foreach. The thread also never finishes, so _thread stays non-null forever.

I want to treat _loaders as a queue. Under the same lock Load uses, Run copies the pending loaders to an array, clears the list, and runs the copy outside the lock, so a slow load doesn't block Load. If the list is empty, it sets _thread to null and returns while still holding the lock. That matters: a Load racing with the exit either gets its loader picked up by the current pass or sees _thread as null and starts a new thread. So Add has to move inside the lock too. A test should load several files, some while a pass is running, and check that each loader runs exactly once and that the thread ends afterward.